The LOE document form 4 cannot yet produce its RTF document and show it to the user. Edits also go unsaved if the user closes the form without saving explicitly. The form also has no way to jump to editing the project's description or location and then see the building and site fields update. The wanted behaviour matches the sibling LOE forms. Generating the document should open it in the RTF viewer, replacing any viewer already open. Closing the form with pending changes should save the data and the state. After the project data is edited, the form's fields should refresh.

Today this form tracks edits through the `modificado` flag, which each change handler sets to True. Nothing yet turns the form's data into a viewable document, and nothing saves that data on close. The routines that do the real work are probably already part of the form's existing code: `montar_xml`, `genera_rtf`, `grabar_datos` and `grabar_estado`. The gap is the glue around them. The sibling forms (loe2, loe3, loe5, loe6, loe8) are getting the same generate and closing helpers, so I follow that pattern for consistency. Pulling these helpers into a shared base is an option, but these forms probably do not share one, and that would be a much wider refactor.

The generate routine stores the file name and directory in `fichero` and `directorio`. It then builds the XML and the RTF. If a `form_visualizador` is already open, it closes it before creating a new `VisualizadorRTF.visualizadorRTF`. The new viewer points at `ruta_proyecto & directorio`, then the path separator, then `fichero & "_gen.rtf"`. It is an MDI child of the parent form, placed at this form's Left and Top. Closing the old viewer first keeps stale previews from piling up.

The closing routine saves only when `modificado` is True. Its name says loe6, copied from the sibling form, and it has no Handles clause. I still need to check how the closing event reaches it, or wire it up. The same applies to the two "ir a" click routines. Each one opens `forms_comunes.form_modificar_proxecto` in either `descripcion` or `localizacion` mode and returns early unless the dialog result is OK. It then queries `Datos_Proyecto` again through `oConn_P` and reads `Rows(0)`. That assumes a project row exists, which I should confirm. The description routine fills `txt_edificio`. The location routine builds `txt_emplazamiento` as "direccion numero_direccion, municipio", passing each value through FixNull and PonCominhasNoFormulario.

Tests should cover several cases. The viewer should open at exactly the generated `_gen.rtf` path. Generating twice should leave a single viewer open. Closing with changes should save the data, and closing without changes should not. Cancelling the project dialog should leave the text fields as they were. Accepting it should refresh the fields with the values from the database.